The subscription-status FSM action finishes as soon as its request is sent. The server's reply then fires its success or failure event on an action that has already finished. The state can move on before the reply is known. The action should stay active until the reply arrives and then end.

Right now OnEnter builds saveData, calls SubscriptionClientAPI.GetSubscriptionStatus with OnGetSubscriptionStatusSuccess and OnErrorCallback, and then calls Finish immediately. A comment says the callbacks fire their events later on the finished action. So the action is marked done before anything is known, and a FINISHED transition can race the real result. I'll drop the early Finish and call it at the end of each callback instead, after the Fsm.Event for isSuccessEvent or isFailedEvent. That way the chosen event goes out first and Finish follows. Finishing only in the success path would leave the error path hanging, so both callbacks need it.

If neither event is set, the callbacks still reach Finish, so the state doesn't get stuck. If a callback never fires, the action never finishes. That is the intended trade-off, but it is worth checking whether the API guarantees a callback. I'm making the same kind of fix in the tween and gem-count actions. A test should check that the action is not finished right after OnEnter, and that it finishes after each callback, with and without the events assigned.